The image map's data class is called MapData, the same as the base class it derives from in the parent namespace. Any code that imports both namespaces, such as tests or client factories, has to fully qualify the name. Give it a distinct name so both can be used side by side without confusion.

Right now `Garvanex.D2D.Maps.ImageMap.MapData` derives from `Maps.MapData`. Inside the ImageMap namespace, the bare name MapData means the derived class, and inside the GeoMap namespace it means the geo map data rather than the base. `ClientImageMapData` already has to spell out `Garvanex.D2D.Maps.ImageMap.MapData`. New code that pulls in both Garvanex.D2D.Maps and the image or geo namespaces, such as the map tests and the client factories, would hit ambiguous references. The geo side seems to be getting the same treatment, since its controllers alias GeoMapData. So I rename the class to ImageMapData, along with its constructors and the `Clone` override. `Clone` must still return the new type and keep giving the copy its own cloned `Background`.

I don't want to rewrite every use inside the ImageMap controllers. A using alias that maps MapData to ImageMapData keeps their bodies unchanged. With the alias, though, `GetData` would return the derived type. It probably has to satisfy an interface such as IMapEditorController that expects the base, so I spell its return type as `Maps.MapData`. `ClientImageMapData` needs its base reference updated. Any other subclasses or factories still need a look. A test should check that a cloned ImageMapData is an ImageMapData whose Background is a separate instance from the original's.